The routing-server request data classes, including the execute-strategy request, only support data access. They cannot be handled as endpoint-aware, protocol-id-updatable, or referenceable messages. Because of this, the protocol stack cannot route them, renumber them, or match replies to them by reference id. These requests need to take part in the normal request/response flow.

Right now RequestExecuteStrategyData derives from RequestExecuteStrategy and implements only IDataSupport. It keeps a static attrsInfo table and a lazy codec parser. Code that looks for IReferenceable to pair an event with its request, or for IEndpointSupport and IUpdatableProtocolId while dispatching, probably skips these classes. The sibling data classes (find-target, notify, execute, debug) have the same gap, so I am fixing all of them together in the same way.

I am adding the three interfaces to the class declaration. The members they need will read and write attributes by name, so I am adding named constant keys: ReferenceId, Strategy, Tenant, Context. That way the key strings are not repeated as literals in several places. The interface members themselves still need to be written, and I need to check that they agree with what is in attrsInfo. A test should send an execute-strategy request through a test server, reply with the matching reference id, and check that the client gets the event back tied to the original request.